After collecting lives from the notifications dialog (the daily reward or a rewarded ad), the lives counter at the top animates up to the new total but then stops tracking the economy. When a life is spent afterwards, the counter keeps showing the old number. Once the collect animation has finished, the counter should show the real lives count again. The same goes for collecting from the no-lives dialog.

Right now both reward branches in DialogNotifications call displayAllLives.AddAnimated with the reward amount, the icon's rectTransform and 80. In the DailyReward branch, SyncDisplays(false) runs first so that the animated add is what the player sees, not an instant jump. Nothing I can find turns syncing back on afterwards, which probably explains why the top counter freezes at the collected value. I could call SyncDisplays(true) on a timer in each dialog. That would copy a guessed animation length into several places, and it could fire before the count ends. AddAnimated is the only thing that knows when its count finishes, so I'll give it a trailing boolean that asks it to resume following the economy at that point. I need to check that the other callers stay as they are, probably through a default of false.

The rewarded-ad branch gets the flag too, so both collect paths behave the same. DialogNoLives makes the same two calls and needs the same flag. Its daily collect should also refresh the notifications badge. For tests, I'll collect the daily reward, enter a level, spend a life, and check that the displayAllLives label reads 124. To make that visible, the test harness's show output should list DisplayAllLives.